When the gross weight scroll bar is moved, the pound label shows one pound more than the value actually stored and more than the kilogram label implies. The displayed pounds should match the stored gross weight, so the two unit readouts agree and users are not misled.

In Gross_Weight_Bar_Change the handler sets three things from the scroll position. GrossWeight is set to 10000 minus EventArgs.NewValue, and Gross_WeightKG is 0.45359237 times that same quantity. Gross_Weight.Text, however, uses 10001 minus NewValue. So the pound label is always one higher than the stored weight and than the basis for the kilogram figure. That constant looks like a simple off-by-one rather than a deliberate offset, because nothing else in the handler uses it.

The fix is to use 10000 in the pound label too, which makes all three expressions the same. I could compute 10000 minus NewValue once into a local and reuse it, which would stop the three from drifting apart again. I'll keep the change minimal, though, and only correct the constant. Other places that set Gross_Weight.Text, such as form load or any other handlers, probably need a look to confirm they use the same base. A test should move the bar to a few positions, including both ends, and check that the pound label equals GrossWeight formatted with " lb".